The patch-update view model picks patches and builds its status line by comparing raw integers: 0 for available patches, 2 and 3 for pending ones, and 0 and 8 as the bounds of the checking state. Nothing ties these numbers to the patch-status and state enums that define them, so the code is hard to read and easy to break if the enums change. Behaviour must stay exactly the same.

Today the refresh code builds AvailablePatches from updates whose Status equals 0, and PendingPatches from those whose Status is 3 or 2. The status-line code treats this.Status of 0 as idle and anything from 1 up to (but not including) 8 as checking. The nearby comment explains the numbers, but the code itself never names the enum. I want each literal replaced by the enum member it stands for. For update.Status that is DataModel.Controllers.PatchManagement.Status: None for 0, Error for 3, RestartNeeded for 2. For this.Status that is StateEnum: Idle for 0 and RemediationStarted for the bound of 8. The same kind of cleanup is under way in the patch controller, the hide filter and the antivirus ignored-items code, so this keeps the style consistent.

The members need casts to match the compared types. update.Status is compared as int, and this.Status as uint, so the state bounds need a (uint) cast. Defining new local constants would only add another name that could drift from the enum, so I use the enum directly. The main risk is picking the wrong member. I still need to check that None, Error and RestartNeeded really are 0, 3 and 2, and that Idle and RemediationStarted are 0 and 8. If they are, the comparisons (< and >) and the bounds are unchanged. A test should pin down that an update with status None lands in the available list, that Error and RestartNeeded land in the pending list, and that state values just below and at RemediationStarted switch the status text as before.